In the "select article without configuration" dialog, the search box only matches an article when every typed word appears in the same field. Typing a word that is in the code (Clave) together with a word from the description (Nombre), such as "llanta 4270" where 4270 is the code, finds nothing. Users naturally mix code fragments and name words when searching, so the search should show a row when each typed word appears in either Clave or Nombre. It should stay case-insensitive and order-independent, and an empty search should still show all rows.

Today the filter splits the search text with TextoBusqueda.Partes. For each field it builds one condition that is an And over all the words, each word being an upper-cased Contains against that field. The two field conditions are then combined with Or. So a row passes only when Clave alone holds every word, or Nombre alone does. That is exactly why a query mixing a code fragment with a name word fails: neither field holds both words. The comments state this outright as a design choice, but it is the behaviour users trip over.

The fix is to invert the nesting. The outer operator becomes an And over the words, and each word contributes an Or of Clave-contains-word and Nombre-contains-word. To do that, the local Columna helper changes to take the field and a single word, returning one Upper/Contains FunctionOperator. It no longer builds the per-field conjunction. I considered concatenating Clave and Nombre into a single searched string, but that could let a word match across the boundary between the two values. The per-word Or keeps matches inside real field values. Case-insensitivity stays the same because both sides are still upper-cased. The existing early return for zero words stays ahead of the CriteriaOperator.And call, so an empty or all-space search still clears the filter and shows every row. A single word reduces to a plain Or over the two fields, the same result as before. The comments explaining the combination need rewriting to match.

Tests should pin down several cases. One word in Clave plus another in Nombre now matches. Both words in one field still matches. A word found in neither field excludes the row. Word order and letter case don't matter. Blank input shows all rows.